The data-layer library carries a lot of noise: throwaway temporaries that are returned at once, redundant parentheses and casts, `Convert` calls on values that are already the right type, and blanking Error and StackTrace up front. Tidy the score-saving code and its neighbours so they read plainly, with no change in what callers get back.

In the score-saving method I clear Error and StackTrace to empty before the loop over modelList. When a test finishes, I copy `DateTime.Now` into a local just to subtract testTekenDate from it, then store the truncated TotalMinutes as testDurationMin. When a new Score is added, I return its key through `Convert.ToInt32` with an extra pair of parentheses. None of this changes the result. Subtracting straight from `DateTime.Now` reads the clock once either way, so the truncation the comment describes (10:00 to 10:47:50 stores 47) holds. Dropping the parentheses is purely cosmetic, and `Convert.ToInt32` stays in place, so an overflowing key still throws.

The risky part is removing the early resets. Before I do, I need to confirm Error and StackTrace are still set on every path out of the method, on success and in the catch, or callers could see stale or missing values. The same sweep covers the sibling files: passing SetUser's outs straight through, dropping the `(long?)` casts, and using `.Value` in the question filters, where a null id still falls into the `== 0` branch. Tests should pin the duration truncation, the returned new scoreId, and the Error and StackTrace values on both a good save and a failing one.